Loading the bank card list fails completely when the service returns any card with a null account number. That one bad record shows the load-failure dialog instead of the other cards. A separate problem: after resetting the filters, custom tag filters that were selected before can stay active, because only their checkboxes are cleared. Loading should skip cards without an account number, and a reset should leave no stale tag filter behind.

In the card-loading loop, each bankCard from the service result is checked with AccountNumbers.ContainsKey(bankCard.AccountNumber). The existing comment says a null key throws, and the catch turns that into the load-failure dialog. So one malformed record aborts the whole load. I'll add a null check ahead of ContainsKey with a short-circuit. A card with no account number then fails the condition and isn't added to allBankCardInfoModels, and the remaining cards load normally. Adding null cards under some placeholder key looks like the other option, but a card without an account number can't match anything in AccountNumbers anyway, so skipping it is the honest result. The comment needs to say this instead of describing the exception path.

For the tag state, the reset path clears the custom-tag checkboxes and calls SearchBillAccountObjectCommandExecute. Its comment admits that fileter_CustomTagList is left untouched. The search routine already clears CustomTagList and the other filter lists, so I'll clear fileter_CustomTagList there too and correct the reset comment to match. Tests should check two things: a service result containing a null-account card still loads the other cards with no failure dialog, and after a reset with tags previously selected, fileter_CustomTagList is empty.